The test classes for start/intro/loading, the lobby and the mini games each carry their own private copy of the same label-reading helper. The lobby tests also keep lobby-loading helpers that other test classes cannot reach. These shared scene-entry helpers should live in one place that every test class can use, so the copies do not drift apart and new tests do not grow more of them.

StartTests has a private static Label(name) that finds a GameObject through Play.Find and returns its UILabel text. The same one-liner is copied into MiniGameTests and LobbyTests. LobbyTests also holds Lobby(), which loads scene 2 and runs two engine frames, and ClearedLobby(), which starts a game and marks "1_1" as StageClear first. I am moving all three into a public static class, Enter, in Game.Tests, and having each test class call Enter.Label or Enter.Lobby. I could instead have made one test class's helpers internal and pointed the others at it. That would tie unrelated test classes to each other, so a neutral shared class reads better. The body of each helper stays exactly the same, so no assertion changes meaning.

There is one catch. MiniGameTests already has a private method named Enter(_eGameRule). Inside that class the method name would hide the new class, so Enter.Label would not resolve. I am renaming that method to EnterGame and updating its three call sites. In StartTests the work is only removing the private Label and replacing the Label calls in the story test and the loading tip check. The existing tests are what pin this down: they should still pass with unchanged expectations.